Terrain loaded while the map draws is not released early enough. Even after loaded terrain has passed the cleaning threshold, a region is kept until it is five minutes old, not let go once it has gone unused for over a minute. Memory should come back promptly as the map loads terrain, and a test should hold that behaviour in place.

In CleanCaches the tier is chosen by comparing TotalBytesLoaded with AdjustedAggressiveThresholdBytes, or AggressiveThresholdKB when there is no adjusted value. Below T the pass is normal and throttled, from T up to 2T it is aggressive, and at 2T or more it is aggressive and forced. The trouble is that TotalBytesLoaded is only refreshed when a pass actually runs. The maps' own counts grow as regions load, but the service-level total does not follow them. After the map draws and pulls in regions, the total probably still reads low, so the comparison lands in the normal tier and old regions survive too long. My fix is to sum TotalBytesLoaded over the non-null entries of _mapArray at the start of CleanCaches, before the tier is chosen. I prefer this to bumping the total wherever a region loads, because every loading path would need that and one could easily be missed. The later comment also needs rewording: the total is now always fresh, and what a throttled pass skips is the drop, not the refresh.

The test sets AggressiveThresholdKB to 1 KB, clears AdjustedAggressiveThresholdBytes and loads the ridge region through GetElevation, expecting 6000 feet. It then moves Time.ApplicationTime on by 120 seconds, calls CleanCaches and asserts that TotalBytesLoaded is zero. It starts 10 seconds past the saved time so any gap left by an earlier cleaning has passed. It restores the time and both thresholds in a finally block and removes the terrain afterwards.